Text-setting code for language switching calls ToString() on values that are already strings, including text reads, assignments and string literals. The extra calls are noise that makes the localisation scripts harder to read. I want them gone, with the displayed text and the language-switch behaviour unchanged.

In GameNamesOtherLanguage, changeLanguage and changetoEnglish read ui_text.text into data with ToString(), match it against the switch keys, and write data back with ToString() again. Text.text is already a string, so the call returns the same value and does nothing. The same pattern shows up elsewhere: array elements in NonStaticLanguageChange, ToString() placed before or after ToUpper() in LanguageChange and ChangeDescription, string literals in PlayTutorialVideo, and reads in SP_RoundResultLanguage. I'll drop the calls everywhere and keep the rest of each expression, including the ToUpper() calls, the "$" replacement and the string.Empty resets.

One difference needs a look. ToString() on a null string throws. Passing the value straight through assigns null instead, and a later switch or Equals would handle that differently. Text.text is probably never null, but I'll check. A test should confirm that each known key still maps to its translation and that unknown text stays as it is.